The outline drawn around a tooth selection comes out wrong. Sets 0, 2, 3 and 5 each hold one quadrant, a corner of the dental chart, but the region shape treats them as sides: a selection in one quadrant is drawn as the top, right, bottom or left band rather than as that corner. The shape should follow the quadrants. One quadrant gives its corner, two neighbouring quadrants give the side they share, and two diagonal quadrants give the whole chart. That way the drawn region matches the teeth actually chosen.

CalcRegionShape looks only at whether cs[0], cs[2], cs[3] and cs[5] hold any AlChin entries. It maps them to Top, Right, Bottom and Left, and it returns All when the first and third are both present. Those four sets are quadrants, though. So a lone upper-right quadrant currently yields Right, and RenderRegion draws a side band where the selection is really a corner. The fix is to map each set to its corner: cs[0] to TopLeft, cs[2] to TopRight, cs[3] to BottomRight and cs[5] to BottomLeft. The existing test for the first and third together still yields All, and under the new mapping that pair is TopLeft with BottomRight, a diagonal.

I keep the rest of the combining logic. The second and fourth pair (TopRight with BottomLeft) is the other diagonal and should also give All; I need to check that the later branch still does so. Two neighbouring corners should produce the side RenderRegion already draws. That is probably true if the side values are the OR of their two corners, but I must confirm it in the RegionShapes definition. I prefer this to adding new enum members because it reuses the corner and side drawing RenderRegion already has. I also update the summary so it describes corners rather than opposite sides.

Top | Bottom can never come out of CalcRegionShape, so I remove that dead case from both switches: the one setting nFirst, nSecond and nThird, and the one drawing. A test should check each single set against its corner, each neighbouring pair against its side, both diagonal pairs against All, and three or four sets against All.